When a second copy of KWICFinder4 is started with a command line, it hands that command line to the window that is already running. That window then searches. The search ignores the options given on the command line, such as the file pattern, and uses whatever is on screen instead. A second start should search with exactly the options its own command line asks for.

Form1's WndProc takes a WM_COPYDATA message, splits lpData on newline, carriage return and tab, runs parseCommandLineArgs, and then calls DoSearch. parseCommandLineArgs writes into g_searchOptions. DoSearch probably reads the options back from the search pane, so anything the command line set, such as /pat=*.txt, is lost. The pane's current file type wins. The simplest fix is to push the parsed options into the pane with m_SearchPane.SetSearchOptions(g_searchOptions) before DoSearch. That is better than making DoSearch trust g_searchOptions, because the screen then shows what was searched. The pane staying the source of truth also matches SaveEnvironment. That code has the same gap the other way round: it serializes g_searchOptions without first taking m_SearchPane.GetSearchOptions(), so it needs that call added too.

The test drives WndProc directly with a COPYDATASTRUCT. Its lpData is what Program.Main would send: the exe name, a directory, /search=fox and /pat=*.txt, joined by newlines. cbData is set to the string length plus one. The struct is marshalled into an HGlobal, which is freed in the finally block. Before the call, the pane's file type is set to *.*. The directory holds a.txt and b.html, both containing fox. After waiting for the search, the KWIC results must list only a.txt. That pins down that the command-line pattern, not the on-screen one, decides what is searched.